The equipment list treats weapons as if they were skins. Buying a weapon in the store skips the "not enough equipment storage" warning and pulls the item out of the skin store list. Real skins are blocked when storage is full, even though they should not count against it. Store item details and the store card also show weapons the way skins and pets should be shown, and show skins like ordinary gear. Skins should be handled as skins everywhere, and weapons like every other equipment type.

In the list item, several branches key off `EquipBase.Type.Weapon` where the intent is clearly the skin type. The purchase callback skips `Player.main.IsEquipSpace(1)` for weapons. On success it removes weapons from `Player.main.skinsInStore` before `AddEquip`. The description panel shows attack and defence point counts for weapons and pets. The store's `EquipCard.ShowOnTop` call excludes weapons and pets when computing its last flag. All of this only makes sense for skins, which live in `skinsInStore` and probably do not occupy regular storage. Other code is drifting the same way, with checks on `Default`, `Costume`, `Box` and `None` that all mean "skin" being moved to one `EquipBase.Type.Skin` value.

I'll switch each of these four comparisons to `EquipBase.Type.Skin` rather than adding a helper like an "is skin" method. Every other place being aligned uses a direct comparison, so a single enum value keeps them consistent. Pets keep their existing treatment in the description and card branches.

There are edge cases to watch. A weapon bought with full storage must now hit the `MFMsgBox` warning and must no longer touch `skinsInStore`. A skin bought with full storage must go through. The store card flag flips for weapons and skins, so I need to check that weapons now hide their option values. Tests should pin down three things: the storage-check outcome for both a skin and a weapon at full capacity, that only skins are removed from `skinsInStore`, and which types get the point-count description.